In `comboBox_SelectedIndexChanged`, the local variables for the sender ComboBox and its index in `areas` are spelled "bombox" and "bomboxindex". That looks like a typo, and it does not match the "combox" naming used for the controls themselves. Rename them so the handler reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The handler casts `sender` to a ComboBox and stores it in a local called `bombox`. It then uses `bombox` to read the selected `ComboxEntity` and to find `bomboxindex` via `Array.IndexOf(areas, ...)`. Later it compares the box's Name against "combox" + i, writes the duplicate-area message into `infolabel` at that index, and focuses `areas` at that index. The "bombox" spelling is probably just a typo. It sits right next to the string "combox" used for the control names, which makes the comparison `bombox.Name != "combox" + i` look like a mismatch when it is not.

I am doing a pure rename: `bombox` becomes `combox`, and `bomboxindex` becomes `comboxindex`, everywhere they appear in the method. Both names are local to this method, so nothing outside it needs to change. Even so, I'll check that no other `combox` identifier is in scope there that the new local would shadow or clash with. The string literal "combox" stays as it is, because it has to match the real control names. There is no logic change to test. It is enough that the code compiles and that picking a duplicate area still shows the same message and disables `button1`.